There is no test today for how a multiple objective behaves in a mission. Its parts should run one at a time, with overall progress advancing as each part finishes. The mission should end in success only once the last part is done. A test should pin this down so regressions are caught.

The objective tests already cover single objectives, such as kill counts and star awards. They build objectives through the helpers in MissionJobsTests, activate them with Active, and drive frames with FrameLoop. A MultipleObjective holds a list of sub-objective data assets in "objectivesDataAssets", and nothing checks how it sequences them. I want a test built from two KillXEnemies parts that each need one kill. That setup makes the midpoint clear. After one kill and a single step, ObjectiveProgress should be 0.5. After the second kill and enough frames to let end-of-level logic run, IsObjectiveCompleted should be true and the returning state should be STATE_SUCCESS.

I'm reusing the existing helpers rather than building assets by hand, which keeps the test consistent with its neighbours. The exact 0.5 assumes progress is averaged evenly across the parts. I still need to check that MultipleObjective computes it that way. No production code needs to change for this test alone.